The lottery widget helpers are hard to use and review because their public members have meaningless names. The orientation switcher has methods whose names say nothing. The coin-data formatters for odds, decimals and amounts, the room-type and market-name lookups, the nested bet-history and details entry classes with their single field, and the row-kind enum of the lottery item pool are all the same. Tests and callers cannot be read without opening each body. Give these members descriptive names that say what they do. Their behaviour, outputs and stored preferences must stay exactly as they are.

The widget tests call members whose names carry no meaning. On the orientation component they call `whirl.bewa(false)` and `whirl.hhe(true)`. On `WriteAllCoinData` they call `bewf`, `hhi`, `hhk`, `hhg`, `hhp`, `bewn`, `bewo` and `hhq`. They also build `UIGame40HisBetList.b { bls = 2 }`, `UILotteryDetailsPage.b { bls = 0 }` and rows of kind `LotteryItemPool.a.Money` or `.Title`. What each name stands for is unclear until you read the body, so a failing assertion tells the reader little.

The production types are being renamed to match what they do. The two nested entry classes become `HisBetInfo` and `DetailsInfo`, and their `bls` field becomes `parentType`. That field was always copied into `LotteryItemData.parentType`, so the two names now agree. The enum becomes `ItemType`. On `WriteAllCoinData`, `bewf` becomes `SetOddsText`, `hhg` becomes `SetAmountTexts`, `hhp` becomes `GetForecastType`, `bewn` becomes `GetForecastType_1`, `bewo` becomes `GetLotteryType` and `hhq` becomes `GetLotteryType_1`. Once those land, this test file stops compiling unless every call site follows. That is the whole reason this file has to change.

The pairs are a deliberate choice. The doc comments say each pair uses the same room-type or market table and must be edited together. Merging each pair into one method is tempting, but it would change the public surface and could hide a difference between the two tables. So I keep both members and give the second a numeric suffix. For the same reason `hhi` maps to `SetDecimalText_1`, because `bewg` already takes `SetDecimalText`, and `hhk` maps to `SetAmountText_3`. I still need to confirm that those two renames, and the orientation ones (`bewa` to `SetOrientation_1`, `hhe` to `SetOrientation`), are in place in their own classes. Any other callers elsewhere in the project probably need the same sweep.

No assertion should change. The renames are only useful if behaviour stays identical, and unchanged expected values are what prove that. The orientation test must still see Portrait and a stored "Screen" preference of 2 after the false call. The restored object must still show only the vertical child. The true call must still give LandscapeLeft and a preference of 1. The formatters must still produce "2.5x", "1.235" (rounded), "1,234,567" and the three amount strings.

The lookups have edge cases worth keeping. Room IDs 0 and 99 both yield "4D/3D/2D", so an unknown room looks like the standard one. ID 14 yields "QUICK BET" and ID 3 yields "COLOK JITU". Server type 0 gives an empty string rather than a default. I also keep calls spread across both members of each pair, as the current calls are, so a drift between the duplicated tables still gets caught.

The row-data test checks the layout math, which now runs through the renamed field. A history entry with `parentType` 2 at ypos 200 must report -316 for both `GetBottom` and `GetHistoryBottom`. A details entry with `parentType` 0 at ypos 100 must give -216 for `GetEnd` and -200 for `GetDetailsBottom`. The 100-tall branch is taken because 0 is not above 0. Money rows still get parentType -1 and Title rows get 2 through the `oneBet` constructor. The history constructor still gives -200 for `GetEnd`. With these the test pins both the renamed API and the unchanged numbers.